The magic-hook lookup that runs inside the keyboard hook uses one-letter names: the output parameter is `S` and the combined key is `K`. That makes the code and its doc comment hard to read and search. Give them descriptive names so the code matches the clearer naming now used across the project. The lookup, its registry reads and its results must not change.

`CheckMagicHook` opens the MagicHook subkey under `DocumentsTabPanel.AppKeyName`. It ORs `Modifiers` with `wParam` cast to `Keys` and reads the value whose name is that integer as a string. If the command is non-empty, it stores it in the ByRef structure and returns True. It returns False when the key is missing, the value is empty, or an exception is thrown. The names `S` and `K` say nothing, and the summary comment refers to `S`. I'll rename `S` to `MchookStr` and `K` to `HotKey`, and update the comment to match.

This is a pure rename. The registry path, the value-name format, the default and the return paths all stay the same. Because VB allows named arguments, I still need to check that no caller passes `S:=`. A test should confirm that a stored hotkey still fills `Command` and returns True. It should also confirm that unknown keys, or a missing MagicHook key, return False.